The status and enum names are out of step across the add-in. One file returns ResultStatus.Ok, another Succeeded, another S_Success. Null checks report NullInputPointer, E_NullPointer or MemoryAllocationFailure depending on who wrote them, and room surface types appear both as Wall and as RST_Wall. The shared ResultStatus, MaterialType and RoomSurfaceType enums now use one k-prefixed naming set. The family loading and compatibility code in this utilities namespace must build against those enums and keep behaving exactly as before. That means the same commit and rollback decisions and the same four material checks.

The family load routine in this file tracks a ResultStatus local that decides the outcome in its finally block. The local starts as DataNotFound. A null sub transaction returns MemoryAllocationFailure, and a transaction that fails to start returns TransactionStarting. An already loaded family returns FamilyIsNotRrxFamily if it is incompatible and ErrorAlreadyExists if it is compatible. A fresh load or an accepted upgrade ends as Ok. Any exception is mapped to ErrorCreatingParameterBinding. Only FamilyIsNotRrxFamily and ErrorCreatingParameterBinding roll the sub transaction back; everything else commits. The material compatibility helper separately calls isFamilyParamsCompatibleWithTheGroupInCulture2 for four MaterialType values: Wall, Floor, Ceiling and Circumference.

None of those member names match the unified enums any more. The other files being changed alongside this one show the target vocabulary: kOk, kNullReference, kFail, kNotImplementedYet, and RoomSurfaceType.kWall, kFloor and kCeiling. My job here is to translate each name this file uses into its new counterpart without changing behaviour.

For most names the mapping is direct. DataNotFound becomes kNotFound, Ok becomes kOk, ErrorAlreadyExists becomes kAlreadyInList, and FamilyIsNotRrxFamily becomes kNotJalranixElement. For the catch-all exception status I use kError. A few need judgement. The null sub transaction case was called MemoryAllocationFailure, but the real condition is a null object, so kNullReference fits it and matches how the other files report null inputs. A transaction that never reaches Started maps to kTransactionAborted. For MaterialType, Wall, Floor and Circumference take their k forms. Ceiling has to become kSlab, which I should confirm is the member that now stands for the ceiling material kind. The parameter strings "Ceiling material source by element" and "Ceiling material" stay as they are, because they are family parameter names and not enum names.

The part I must not break is the rollback test in the finally block. It has to compare against exactly the two statuses that replace FamilyIsNotRrxFamily and ErrorCreatingParameterBinding, that is kNotJalranixElement and kError. I also need to check that no normal path in the try body sets either value, or commits would silently become rollbacks. Within this routine only the catch assigns kError, and kNotJalranixElement is only set on the incompatible or declined-upgrade paths, so the behaviour carries over. The early return of kNotJalranixElement for an incompatible loaded family does not assign status, which is still kOk there, so it commits. The kAlreadyInList return still commits. The comments above the routine still mention the old status names. I will leave them for now, but they probably deserve a follow-up so they name the new members.

Beyond this file, every other caller that compares against the old names has to move at the same time. That includes anything that checks for ErrorAlreadyExists after a load to tell an existing family from a new one. Otherwise the build breaks, or a caller compares against a member that now means something else. I still need to sweep the rest of the project for stragglers.

Tests should pin down the four load outcomes. A compatible, already loaded family returns kAlreadyInList and leaves the transaction committed. An incompatible loaded family returns kNotJalranixElement and leaves the transaction committed. A thrown exception yields kError with a rollback. A successful fresh load returns kOk. A separate test should confirm that the compatibility helper still rejects a family when any one of the wall, floor, ceiling or circumference checks fails.